When a saved game is loaded in the "I am zombie" mode, the loaded units do not hold their map cells. Clicking such a cell with a card selected plants a second unit over the first and spends sunlight. A cell with a loaded unit on it should refuse planting, leave sunlight untouched, and keep the card selected.

In Start, Data_单位主属性 handles units with 判断_行 == 0. It finds the 地图格子 collider under the unit's position and copies its 行, and that is all it does. Units created by loading a save probably come in without going through the normal planting path. That path is what sets the cell's 种植_单位, so the cell still looks empty and the placement code lets a card go onto it. I am putting the fix in the same spot, because the cell lookup already happens there. When the unit finds its cell, it also claims 种植_单位. It does this only if 种植_单位 is null, so it never overwrites a unit that has already claimed the cell. Units that already have a row skip this block. Whether that matters for any loaded unit type still needs a look.

For the test, in the endless-mode test I start the zombie mode and move the camera so the loaded 向日葵 is reachable. I wait, select card slot 0, record 资源_阳光, and click the occupied cell. I then assert that there is still exactly one 向日葵, that sunlight is unchanged, and that 全局_当前选择卡槽 is still slot 0. After that the test goes on to the existing game-over checks.